Some code comments in the Melletor view models still use outdated identifier names or have typos. Examples are HiddenTraces, IsMainChartsOn, PhysicalSignhal and LineSerieHelper. Readers end up looking for members that don't match, so the comments should be corrected to name the identifiers the code actually uses.

In this file, the doc comment on UpdateIsShownProperty says it updates an element in ChartModels or HiddenTraces. The collection is probably now called HiddenChartModels. Below that, an inline comment above the UpdateMainVisibilitySwitchValue call says it updates IsMainChartsOn, but the switch it refers to is probably IsVisibleMainSwitch. Both comments look like leftovers from earlier renames. I'll confirm the current member names in the class before editing. I'm changing only comment text and leaving the logic alone, so behaviour stays exactly the same.

The same kind of cleanup is needed elsewhere. In MainViewModel, the summary of ProcessExcDataInRealTime says "PhysicalSignhal object"; it should refer to the Signal object. In the project-loading code, a comment says "LineSerieHelper" where the property is LineSeriesHelper. No test can check comment text. The only thing to verify is that the build still succeeds, which a comments-only change should not affect.